In CriticalRateUpBtn, the cost of the next critical-rate upgrade is held in a local variable named `p`. The name says nothing about what it holds, so the affordability check against gold is harder to read than it needs to be. Rename it to say what it holds, with no change in behaviour, matching the other upgrade buttons.

Right now the refresh code reads the player's gold into `gold` and the value of `GetCriticalDamageRateCostGold()` into `p`. It then greys out and disables `LevelUpBtn` once `GetCriticalRateLevel()` is 10 or more. Below that cap it enables the button in white when `p <= gold`. The logic is fine; only the name is opaque. I'm renaming `p` to `cost` so the condition reads as cost at most gold.

The other upgrade buttons (punch, attack speed, bunno time, bunno count, critical chance) use the same pattern, so I'm giving them the same name so they stay uniform. I'm not pulling the shared logic into a helper, because this is only a readability fix. The comparison stays `<=`, so having exactly enough gold still enables the button. The level cap check still comes first. No behaviour changes. A test, if one exists, should check that the button is enabled when gold equals the cost, greyed when gold is one short, and greyed at the cap whatever the gold.